The INI-switching code has accumulated small bits of noise that make it harder to read and review. In several branches (the OBD/REMOTE path, the Rplus path and the ENET path) a path property is first copied into a one-off local variable and then passed straight on, and the MZ header check casts character literals to byte for no reason. I want these spots tidied so each update call reads directly against the path it touches. Behaviour must stay exactly the same: same files, same sections, same keys and values, same backup handling.

Right now the code around `UpdateIniFile` stores `RemoteIniPath`, `RplusIniPath` (twice, under the names `rplusEntry` and `rplusIni`) and `EdiabasIniPath` in locals that are used exactly once, on the very next statement. The locals add nothing: they don't snapshot a value that changes later, and the names vary between branches, so a reader has to check each one to confirm it really is just the property. Passing the property straight into `UpdateIniFile` removes that doubt. In the MZ check, `mz[0] == (byte)'M'` casts a char literal to byte, but comparing a byte with a char already promotes both to int, and 'M' and 'Z' fit in a byte, so the result is the same without the cast.

I'm keeping the explanatory comments, such as the note that `SetIniValue` adds missing sections or keys and the note that ENET and DOIP touch only EDIABAS.INI, because they describe intent and not the locals. I could add a shared helper for the repeated Rplus block, which appears in two branches with the same `REMOTEHOST` and `Port` writes and the same backup copy. That would change structure, though, and go beyond this cleanup, so I leave the duplication for separate work.

The one edge case is whether these path properties are computed getters that could return a different value between the old assignment and the call. Since the local was read immediately, there is no intervening code, so inlining gives the same value. I should still check whether similar redundant locals or casts appear elsewhere in the file, for consistency. No new test is needed for behaviour. The existing checks that the MZ detector accepts a file starting with "MZ" and rejects others, and that each interface switch writes the expected keys into the right INI file, should keep passing unchanged.